When I pick an invention title from the "more titles" overflow menu, the wrong title is sometimes scrolled into view and highlighted in the title panel. The selected menu entry should always highlight its own title in the panel, whatever order the panel lists them in.

Each overflow menu item stores its position in inventsInfos in Tag and currently uses the item's Id as its Name. In the click handling, the code scrolls and selects pnlInventTitle.Controls[index]. That assumes the panel's controls follow the same order as the menu. The comment I'm adding says they don't: the panel lists the entries in another order. So a menu position can point at an unrelated CtrlInventInfoName.

Rather than trying to make the two orders match, I'll look the panel control up by key with Controls.IndexOfKey on the clicked item's Name. For that lookup to work, the menu item's Name has to equal the panel control's Name. The panel controls are probably named by InventionFileUrl, so I'll set the menu item's Name to that instead of Id. I still need to check how the panel controls are named. If IndexOfKey returns -1, Controls[index] throws, so duplicate or empty URLs need checking. A test should pick a menu item whose position differs from its panel position and confirm that the matching title ends up selected.